Several local variables in this form have names that are misspelled or say nothing about what they hold. There is iIventarID where InventarID is meant, temp for the parsed Abrechnungsrelevant flag, strStrings for the comma-separated Standorte list, and s for a row's Wert. Anyone reading the grouping, billing and filter code has to work out what each one means. The wanted outcome is that these locals are named after what they actually hold, matching the terms used in the data columns. Behaviour must stay exactly as it is, since this is a readability cleanup only.

The form builds list view groups keyed by the vehicle's inventory ID. It parses r["InventarID"] into a local spelled iIventarID, then uses that local to check htInventar, to set the group's Tag and to store the group in the hashtable. Further down, the billing flag is parsed from Abrechnungsrelevant into a local called temp and copied into the nullable abrechnung. When the filter parameter is built, the joined Standorte IDs sit in strStrings before going into StandorteCSValues. Later, each row's Wert string sits in s before being split into iWGIds. None of these names is wrong for the compiler, but they hide their meaning, and the typo in iIventarID makes searching for InventarID miss it.

I will give each local a name that matches its column or purpose: iInventarID, abrechnungsrelevant, strStandorte and sWert. Other forms are getting the same kind of cleanup, and one of them uses iInventarID and abrechnungsrelevant for the same fields, so I match those spellings. I thought about going further, for example folding temp straight into abrechnung or removing the nullable. That would change structure in a change meant to be only renaming, so I leave the logic alone. That includes the leading-comma trim on the Standorte string and the assignment of every row's split to iWGIds inside the loop. The comments that describe current behaviour stay as they are.

The risk is a missed occurrence. Every use of each old name has to be replaced inside its scope, or the build fails. Equally, no new name may shadow or collide with another identifier in the enclosing method. abrechnungsrelevant needs to be checked against the existing abrechnung, and sWert and strStandorte against whatever else the method declares. A rename in the IDE's refactoring tool, followed by a compile, is the most reliable way to catch either problem. Nothing outside these method bodies refers to the locals, so no other code has to change.

No new test is needed beyond confirming that behaviour is unchanged. The vehicle grouping of assigned personnel, the Abrechnungsrelevant column and the Standorte and Warengruppen filter values should come out the same for a fixed data set before and after the rename.